When a weather day block has no night section, Weather.Parse fails with an index error instead of treating the block as unparseable. It should return null, as it already does when other required parts are missing, so one malformed day block cannot throw.

Weather.Parse already returns null when the date, day condition, day temperature, night condition or night temperature is missing, and a missing wind becomes an empty string. The night half is found by taking RegexUtility.RegexLoop(input, "class=\"ui_bottom\"") and reading element [0] directly. When the block has no ui_bottom section, the result has no elements and that index throws. A missing night section is just another missing required part, so it should take the same null path as the others.

I'll keep the RegexLoop result, check its Length, and return null when it is zero before reading the first element. I'm not wrapping the parse in a catch, because that would also hide real bugs. The summary comment should list the night section among the missing parts. A test should pass a block that has only a date and a ui_top day half and check that Parse returns null rather than throwing.